A store file that is cut short, for example by an interrupted write, breaks the next connect instead of being made anew. Separately, messages at any step that carry a certificate key replace the key they are checked against. Only the authorization steps should bring their own key; later steps should use the known one.

In read(), the stored data is deserialized with the binary formatter, and only IOException is caught and logged. A truncated file probably makes deserialization throw SerializationException, which escapes read() and breaks the connect rather than letting the caller rebuild the store. I'll catch SerializationException next to IOException with the same log-and-continue handling, and add the System.Runtime.Serialization import. The test overwrites SelfCert.txt with half the certificate, connects again, and expects the file back at full length.

In the verification routine, any non-empty <Key> currently sets receivedXmlPublicKey, whatever the step. I'll keep that assignment only when backMsg.getStep() is RECEIVE_REQUEST_AUTHORIZATION or RECEIVE_RESPONSE_AUTHORIZATION, so every other step is checked against the key already held. I'll leave a comment explaining this. GetMiddleString now looks for the tail after the head, which keeps the extracted key and CerID correct. What happens when no key is known yet at a later step still needs a look.